Every browser tab's test class carries its own private helper that sets the tab's kind combo box and search box, reads the list, and sometimes picks an entry. These helpers differ slightly in what they return and in whether they select. They all lean on the same control naming (cbXKind, tbXSearch, lbXList). The tests should share one way to filter a tab and read its entries, and a separate way to select an entry. Then each test states plainly what it checks, and the copies stop drifting apart.

Right now ItemTests, QuestTests and SkillTests each define a static Show(kind, search, entry). It sets the cb…Kind combo, sets the tb…Search text and then assigns lb…List.SelectedItem, all in one call. Nothing comes back, so the test reads Entries afterwards. NpcTests and the mall tests have a Show that returns Entries and never selects. The craft test skips a helper and sets tbCraftSearch and SelectedIndex by hand. Because the Item-style helper selects before the list is asserted, a test can't check the filtered list separately from the selection. The same three lines are also copied once per tab with only the prefix changed.

I'll put two helpers next to Get and Entries in the shared fixture, which these classes already import statically. Filter(prefix, kind, search) builds the control names from the prefix, sets the combo and search box, and returns the list entries. Select(prefix, entry) sets the list's SelectedItem. Keeping filter and select apart lets tests assert the list first and then select, and it keeps the current order of kind first, search second. Craft has no kind combo, so a null kind has to skip the combo. That case still needs a look when I write Filter.

Every test class has to move over to the new helpers. In this file Show disappears and each call becomes Filter followed by Select, except the Potions check, which only filters. NpcTests probably won't need its System.Windows.Forms using anymore. The tests should keep asserting what they already check: list contents after filtering, and description, icon, details and viewer behaviour after selecting. That shows the shared helpers behave exactly like the old per-class ones.